In the training scene, the bow and arrow checks read the player's inventory state, not the weapon chosen for training. When the Chukonu is equipped and an arrow is being tried, the full-strength pull and full-speed aim path may not show, and the launch sound can follow the wrong arrow. Training should use its own selected bow and arrow.

Right now ArrowMovementTraining reads InventoryController.instance in two places. One is `TryBow == BowType.Chukonu`, which forces trajectorySpeed to maxSpeed + 1.0f so the Chukonu always shows full pull and a full-speed path. The other is `CurrentArrow`, which picks between PlayArrowThrowSound and PlayArrowThrowFlamedSound at launch. The training scene keeps its own bow and arrow selection on TrainingManager, and the inventory's try and current values probably do not match it. For example, when a bow is bought and equipped and then an arrow is tried, TryBow likely isn't the Chukonu, so the full pull is lost.

I'll read both values from TrainingManager.instance (CurrentBow and CurrentArrow). I won't sync InventoryController's try state, because training should not depend on shop bookkeeping. The comment claiming this is the only place the Chukonu check happens should go. A test should buy the Chukonu, try an arrow, drag, and check that the right bow object still exists.